On Android, the extra-elements fade-in component fails when the scene has no second element assigned. It throws, so it never hides Net_Shine. On Android, Net_Shine should be hidden whether or not a second element is configured, and nothing should throw. A test should cover this case.

When the platform is Android, Extra_Elements_Fade_In calls Element_2.SetActive(false) and then Net_Shine.SetActive(false), with no null check. If a scene sets only Element_1 and Net_Shine, the Element_2 call throws before Net_Shine is reached. The shine stays visible and an error gets logged. The smallest fix is to wrap the Element_2 deactivation in a truthiness check, using Unity's implicit bool so destroyed objects count as missing too, and leave the Net_Shine call as it is. I don't want to reorder the calls as a workaround, because that would still leave the exception. I'm not adding similar guards to Element_1 or Net_Shine here, though other paths in the component might deserve a look.

In Menu_Tests, the test forces RuntimePlatform.Android and builds a camera with the fade component, with Element_1 and Net_Shine shown and Element_2 left unset. After one frame it asserts that Net_Shine is inactive and that Host.Errors is empty, so a swallowed exception can't slip through.